The CheckingParameterMaster pages look up their screen title and create permission through the broad Canteen "Master" identifiers rather than one for this screen. As a result they show the wrong title and check access rights against the whole master group. They should resolve to the CheckingParameterMaster screen and task specifically.

Right now the constructor calls SetScreenTitle with (int)CanteenScreenId.Master, and GetPermission checks AllowCreate against (int)TaskId.Master. Master is now a grouping with per-screen members under it. Other pages already use that grouping, for example CanteenInspectionDetail with CanteenScreenId.Master.CanteenInspectionDetailsGet. So this page gets the group-level title and permission when it should get its own. The fix is to point both the screen id and the task id at CheckingParameterMaster under Master, keeping the (int) casts and PermissionType.Create unchanged. I could hard-code numeric ids or add a page-local constant, but that would break with the pattern the sibling pages follow.

The sibling CheckingParameterMaster pages need the same switch. The edit page also needs its Update and Delete checks switched, and its TableEnum reference becomes sCanteen_tCheckingParameterMaster. I still need to confirm that the nested members exist with the right values and that the permission data is keyed to them. A test should verify that the title resolves to this screen and that AllowCreate follows the CheckingParameterMaster task's grant.